When a player opens a hero's page and goes straight to the unique weapon tab, they can press Advance before the hero's model has appeared. In that case the advance the server grants never reaches the success window, because the weapon-swap on the preview actor fails when there is no actor yet. The advance should still go through and show its success window even with no hero model showing, and a test should cover this path.

In UniqueEquipTrainWin, when the advance succeeds and the next level is within maxLevel, the code looks up the hero's RefActor and then calls actor.Changeweapon before it opens UniqueEquipUpgradeSuccessWin. The actor is the preview model. If the player taps Advance before the hero's model has loaded, actor is probably null. The call then throws, and the success window never opens, even though the server has already granted the level.

The simplest fix is to guard the weapon swap with a null check on actor and leave the window opening unconditional. Skipping the swap when there is no model seems acceptable: the preview probably picks up the current weapon quality once the model is built. I still need to check that later. I would rather not wait for the model or block the button. That changes how the tab works, and the server result still has to be shown. Other places in this window that touch actor may have the same gap and need a look.

The existing test opens the hero through OpenHero, which probably waits for the model. To pin down the early-tap case, I'll tap the first entry of HeroList directly and wait only until HeroInfoWin is open. Right after clicking Btn_Advance I'll assert that HeroInfoWin.GetShowHero() is null, so the test truly runs with no model. The rest stays as it is: the success window must still open and show "Physical Attack+15", and Hero 3's refusal stays the same.